The stock module keeps its own copy of the record save sequence: stamping, first-row insert with ID allocation, update, and error message. The account and invoice posting classes already share one save routine. The stock card save should use that same shared save, so all modules stamp, insert and report failures the same way and fixes only need to be made once.

Right now the stock card save calls StokKayit.Damgala to stamp link, user and time. If the card is new, StokKayit.YeniSatir inserts the row with FIRMAID, KARTCINSI and KODU as key columns and returns the allocated code, which is put into Kodu. It then runs GetUpdate. Any OracleException is caught and turned into "Kayıt edilemiyor(StokKartCI)" plus the message. The fiche and movement saves repeat this pattern, and KayitIslem in the Cari module already does the same work for account and invoice. So I'm moving KayitIslem into GalvarexDestek.WS.Vt so stock can reach it. Then I'll strip StokKayit down to Prm and Kolon, and drop the Cari using from the invoice side.

For the card, I'll hand KayitIslem.Kaydet the existing-row flag, the table, OtomatikArttir and the same three key columns. I'll pass an empty extra-column list and "StokKartCI" as the label, which presumably keeps the error text the same. The first-save user and date columns that YeniSatir used to add now have to come from Kaydet itself, and I need to check that it does. Kaydet returns an object. I only set Kodu when it's non-null, which should mean an insert happened and no error occurred. A test should pin down three things. A new card gets an Id and a code. An existing card is updated with its Kodu unchanged. A database failure fills SonucAciklama with the StokKartCI message.